Assigning an invalid View string to an element that has no referrable ancestor yet (for example a freshly built object, or one not yet attached to a tree) crashes the setter instead of reporting the pattern failure. The invalid value should still be reported and stored without throwing, across all such View setters.

Today the View setter checks the value with DomainClassHelpers.CheckViewTokensFacets. On failure it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then stores _view anyway. The comment already admits the setter expects an ancestor to exist. When none does, GetAncestor probably returns null, so dereferencing ElementPath throws before _view is assigned. That breaks the design goal that an invalid value is only reported and never lost. I could guard with an explicit if, but a null-conditional access is the smallest fix. Concatenating null with "/.../" yields just "/.../", which is an acceptable path for a detached object.

The same pattern appears in the other View setters and in a TagId setter, so I apply the same fix to each and update the comments that assumed an ancestor. A test should set an invalid View on an element with no referrable ancestor. It should assert that no exception is thrown, that the validator receives a message with the path "/.../", and that the value is stored.